Converting a New York time to UTC with EasternToUtc gives wrong results. It subtracts hours when it should add them. It also reads the input and the DST bounds through this machine's own time zone, so the answer depends on where the code runs. A New York 10:00 in July should give 14:00 UTC and a January 10:00 should give 15:00, on any machine.

EasternToUtc calls Shift(time, -4, -5), the same signs GetEstTime uses, so it moves the time further from UTC instead of toward it. Shift also calls time.ToUniversalTime(). For an Unspecified or Local value, that applies the machine's offset to a value that is already a New York clock reading. The cached dstStart and dstEnd have the same flaw: the day they find is converted with ToUniversalTime(), so each bound moves by the machine's offset too. I fix this at the entry point. I mark the incoming time as Utc with SpecifyKind so the ToUniversalTime call inside Shift leaves it alone, and I pass +4 and +5. I label both bounds with SpecifyKind instead of converting them, so they stay New York dates. I could give Shift a separate path for this direction, but it already holds the one DST window and the exclusive-bound rule. Reusing it keeps the two directions in step. How GetEstTime's UTC inputs compare with New York-dated bounds probably still needs a look.

The bounds are computed once, from the year of the first time converted, so a test should use the current year. It should check a July time (+4) and a January time (+5). It should also check 05:00 on the Monday after the clocks go forward, which should become 09:00. Both bounds are exclusive, so a time exactly on a bound falls to the winter offset.